Domain objects reference field tokens and ref-map identifiers through a mix of sources: resource classes, labels, framework token constants, and several per-type enums. That makes lookups inconsistent and ties the domain layer to resource assemblies. All domain objects should draw these from one shared, consistent source.

In this file the User navigation property gets its FieldToken from nameof(Resources.Tokens.Navigation_User), which pulls in the Bestmix.Domain.Resources namespace just to produce a string name. The TaskDefinitionActions collection gets its RefMapId from a cast of BestmixRefMapResource.TaskDefinitionActionList. Other domain objects do the same jobs with Labels, FieldTokens constants, DataBaseRefType or MapTypes. I want every class to name tokens via BestmixToken in the TranslateTokens namespace and ref-map ids via RefMappingIdentifier in DomainConstants. So I swap the two references and the usings, and I drop the Resources import.

The risk is in the values, not the names. The token string must stay "Navigation_User", so BestmixToken needs a member with exactly that name. RefMappingIdentifier.TaskDefinitionActionList must cast to the same short value the old enum gave, or the persisted mapping will break. The other domain classes get the same swap. A test should check that the token names and RefMapId numbers for these properties match their earlier values.